The event dispatcher is hard to read and maintain because of cryptic local names (remd, m, res, res2), a lock object whose name says nothing about the workflow cache it actually guards, a RaiseEvent parameter called eventType that really receives an event instance, an import that nothing seems to use, and casts and temporaries that add noise. The public SaveNewItemMessage also exposes a lower-case callback property, which breaks .NET naming conventions. Please tidy these names so the code says what it does. Runtime behaviour, queue eviction and log output must stay exactly the same.

The dispatcher works, but reading it takes more effort than it should. In the queueing code, the count returned by RemoveAll is stored in remd and then put into the warning text. LogEventQueueIssue builds its message in a variable called m. The dequeue path returns a res, and the binding query ends in res2. The worst case is the lock object: _updateActivityWithHash is the lock taken around the double-checked build of a missing entry in _workflowCache, and a comment next to the hash-replacement branch names it too. Someone reading "activity with hash" would not guess that it guards the workflow cache. I want every name to say what the thing holds: removed, text, nextAction, bindingList, and _workflowCacheLock for the lock. I have to update that comment along with the lock so it keeps pointing at something that exists.

RaiseEvent(ISystemEvent eventType) names its parameter as if it were a type, but the method receives the event itself and passes it on to HandleEvent. I'll call it systemEvent, both here and in the dispatcher interface, so that the declaration and the implementation match. A parameter rename does not change the binary signature. It can still break any caller that passes the argument by name, so I need to search for eventType: at RaiseEvent call sites. In the same spirit, SaveNewItemMessage.callback should become Callback. That is a public property, so every reader and initialiser has to change with it. SaveNewItemMessageAction is one reader, and I need a full search before I can be sure it is the only one.

There is also some noise to remove. The UI alias for ...Framework.UI.Model appears to be unused in this file, so I'll drop it and let the compiler confirm that. The (Guid)id casts in the add and remove on _executingWorkFlows look redundant, because the Contains check just before them passes id without a cast, so id is probably already a Guid. The hashobj temporary only holds workflow.Hash for a single string cast in the condition, so I can read workflow.Hash directly. It is still read once before the possible write-back. The (object) cast on the first binding item is different. If GetItems hands back dynamic items, removing that cast turns the PropertyExists call into a dynamically bound one. I expect it to resolve to the same method, but I want to check how PropertyExists is declared before I trust that.

I am deliberately leaving the logic alone. The eviction thresholds, the priority conditions, and the last-write-wins replacement outside the lock all stay as they are. So does the empty-to-null return of the bindings method, and the [0] index that throws and is caught when there are no bindings. This is a naming pass, and mixing behaviour changes into it would make it harder to review. The log strings matter as well. The warning text, including "Removed " followed by the count and "prio >= 3 tasks" or "prio >= 2 tasks", has to come out character for character the same. Only the variable that supplies the number changes.

The neighbouring files get the same treatment: the exception local and the result parameter in the continuous-task class, the dynamic item in LastUpdate, and the redundant parentheses around RSDateTime.Now. A comment there also gets a small edit. None of these change behaviour.

For verification, the main check is that everything compiles after the interface and property renames. After that, existing queue tests should still show the same eviction counts and the same warning text at each cutoff. A focused test should raise an event through RaiseEvent and confirm the workflow still runs only once at a time per event type, with the id released afterwards. Another should send a SaveNewItemMessage and confirm its Callback is called.